In LevelsCtrl, the private field that counts consecutive level restarts is misspelled "reststartCount". The typo also shows up in the debug log text, which makes logs confusing and the field hard to search for. The name should be spelled correctly everywhere in the class. How ads are triggered by restarts must not change.

Right now LevelsCtrl keeps the number of restarts in a row in a private int named reststartCount. Restarted() increments it and calls OnRestartCounted() once the count is greater than or equal to maxRestarts. ResetRestarts() sets it back to zero. OnRestartCounted() writes the value into an IS_DEBUG log line under the same misspelled label, then shows ads through MyAdsCtrl.Instance when that instance exists. The misspelling is purely cosmetic, but it leaks into log output, and anyone searching for "restart" could easily miss the field.

I'm renaming the field to restartCount and fixing the log label to match. Nothing else changes: the >= comparison, the increment, the reset, and the ads call all stay as they are, so behavior is identical. The field is private, and no other code file changes alongside this one, so the rename should be local. I'll still search the project for any reflection or serialized references to the old name to be sure nothing depends on it. No new test is needed beyond confirming that the restart-to-ads flow behaves exactly as before.